A signed-in buyer browsing marketplace offers has no way to open a chat with the trader behind an order without starting a trade first. Offer reads made by a signed-in trader should carry, on each order, a chat reference for the trader who placed it, so the buyer can message a seller directly from the listing.

Today the marketplace reads are public and need no account, so an offer row carries nothing chat-related. The only way the test reaches a seller's chat reference is through the `counterpartyChat` returned by `marketplace.trade.start`. I want the read path, when the request has an account context, to build a mapper from an order row to a chat reference. It reads `creatorId` from the row and returns null for the trader's own orders. It also returns null once the session generation has moved on, because the reference belongs to that owner and generation. The mapper runs inside the existing read call, so there is no separate lookup per row. Anonymous reads pass null and do not change.

The test that focuses the chat should take its peer from `marketplace.offers` instead. It asks for id 11 with side 1, the sell side, and uses `items[0].traderRef`. That shows the buyer's offer read gives a reference that `marketplace.chat.focus` accepts. The rest of the test stays as it is: the seller still reads its `buyerRef` from `marketplace.trades`.